When a folder in the tree view is renamed, its node does not come to show the new name. Any other changed model item refreshes its node, but a renamed folder keeps a stale caption, so the tree no longer matches what is on disk.

Today ModelChangedHandler looks up the node by item.Handle and, when it finds one, calls node.Create(ctrlr, this) whatever the item is. For a Folder that does not help. The node finds its daten.ini by the name it was built with, and the rename moves that name away, so re-creating the existing node cannot come up with the new caption. The simplest course is to leave non-folders exactly as they are and treat folders apart. For a folder I build a fresh TreeViewNodeRoot from the item, run Create on it, and copy its caption onto the existing node. That keeps the node's place, expansion and children, which replacing the node outright would lose.

The copy goes through Dispatcher.BeginInvoke so it runs after the rename has finished. It relies on the header being a StackPanel with the caption TextBlock at Children[1], so that cast has to match what Create builds. The rename code should also record the old path in aktueller_path, which probably feeds the lookup. A test should rename a folder and check that the caption updates, and that non-folder changes still re-create the node.